The city search in the weather tile misbehaves. An unreadable reply from the search service is not reported as an error, a second search can start while one is still running, and pressing Enter in an empty search box starts a pointless search. All three should be handled cleanly.

Right now the download routine catches only WebException and sets connected to false. If the request succeeds but the body is not valid XML, searchResultsXml.Load throws something else, so the user never sees the error box. Since any failure, whether transport or parsing, should end the same way, I catch Exception there. I keep the aborted check after the catch as it is.

StartSearch can be entered again while a search is in flight, through Enter or a button, so two searches may race to fill SearchResultsBox. I already show ProgressPic while a search runs, so I treat its visibility as the busy flag and return early. That avoids adding a new field. I still need to check that ProgressPic is hidden on every exit path, error and abort included, or search stays stuck. In OnSearchBoxKeyDown, I make Return start a search only when SearchBox.Text is not empty. A test should feed a malformed reply and expect the error box to show.